In the code that writes the local database connection settings, the variable that holds the built connection string is called `cursdName`. The name says nothing about what the value is, so anyone reading or changing the test and production branches has to work out its meaning from how it is built. The variable should get a name that says it is a connection string. The behaviour, including the keys and values written to the app settings, must stay exactly as it is.

Both branches of the `IsTestVersion` check build a string from `LocalDBIpAddr`, `LocalDBPort`, the sa credentials and `dbName`, with `MultipleActiveResultSets=true`. That string is then either added under `connectionStringTest` / `connectionString` in `cfa.AppSettings.Settings` or used to overwrite the existing value. The local is named `cursdName` in both branches, and it is unclear what that name is meant to convey. It reads like a name, not a connection string, so it misleads anyone reading the code. I'm renaming it to `connectionString` in both places. Each one is declared inside its own if/else block, so the rename stays local and cannot clash with anything else in scope.

This is a pure rename. The string is built the same way, the keys and the add-or-update logic do not change, and the save-and-reload step that follows is left untouched. I considered pulling the duplicated string-building into a shared helper, since the two branches differ only in the database name and the setting key. I'm keeping that out so the change stays easy to review with no behaviour change. Apart from that, a compile and a quick run against both the test and normal settings, checking that the written values are unchanged, is enough. No new test is needed beyond confirming that the same key/value pairs end up in the config.